The daily quest view's progress code uses vague local names. `single` holds the fill ratio, `num` holds the clamped count on the label, and `obj` holds the completion reply. This makes the deliberate difference between the clamped label and the unclamped ratio easy to misread. The names should say what each value is, and behaviour must stay exactly the same.

The progress routine computes the quest's Number divided by Require as a float and stores it in `single`. It copies Number into `num` and lowers `num` to Require when Number exceeds it. `num` is written into the "Scrollbar/lblVal" text as "n/Require", and `single` goes straight to the Scrollbar size. The comment above already explains the asymmetry: 7 of 5 shows "5/5" while the ratio is 1.4, which the Scrollbar clamps itself. With names like `single` and `num`, a reader could think the ratio ought to be clamped too and "fix" it. I'm renaming them to `ratio` and `shownNumber`. In the QUEST_COMPLETE_DAILY_SUCCESS handler, `obj` becomes `reply`, matching the comment about the quest named in the reply.

This is a pure rename. I'm not adding a clamp on the ratio or changing the comparison, which stays strictly greater-than. Moving the clamping into a shared helper isn't worth it for a naming pass. The similar progress code and the arena and head-list code elsewhere get matching renames so the views read consistently. A test, if any, should check that the label and size are unchanged. For 7 of 5 the label should read "5/5" and the size should receive 1.4. For 3 of 5 the label should read "3/5". The completion handler should still find the quest by the reply's "id".